Soldier enemies behave badly around the moment they are hit and killed. A hit from the 5-damage tag is not used up: it stays active and keeps costing health on every frame it overlaps, so one shot takes far more than 5. Once health reaches zero, the death roll repeats every frame and several death triggers can fire. A dying soldier can also still start a melee attack if the player is close. The explosive projectile tag shows no explosion on one edge of the soldier. Each shot should cost its damage once, death should play exactly once, and a dying soldier should not attack.

Today each raycast edge in the soldier's hit check handles the 5-damage tag by subtracting 5 and returning, but it leaves the colliding object active. The top edge even has a comment saying so. That projectile is hit again on the following frames, so the test that hits a soldier and steps three frames sees 15 lost instead of 5. Checkheath has a related problem. It tests only heathenemy <= 0, so every frame after death it sets sttdie again, rolls die with Random.Range(1, 5), and fires another death trigger. The melee branch in the update checks only !stt, not sttdie, so a player standing within 0.7 on y can still get attackdao set on a corpse.

The simplest consistent fix is to make this tag behave like the other projectile tags, which already call SetActive(false) before subtracting. I do that on all four edges. I could track which objects have already hit instead, but that adds state for no gain, because deactivating is how every other shot is consumed. For death I add !sttdie to the Checkheath condition so the roll happens once. I add the same guard to the melee condition. I apply the same guards and deactivation in the bomb enemy, so both enemy types agree.

The explosive tag on one edge currently just deactivates and costs 2. I add an explosion there, taken from NewObjectPoolerScript.current.GetPooledObjectExpbulletEnemy(). It is placed at the projectile's position with the enemy's rotation and then activated. I use the pooler rather than Instantiate, probably to avoid allocating during combat. One edge case is an empty pool. The early return on null then skips the deactivation and the damage for that frame, so this path still needs a look.

Tests should pin several things. Each tag should cost its damage exactly once (1, 2 and 5) and leave the shot inactive after a few steps. After a soldier dies, moving the player next to it and stepping should produce no melee trigger and only a single death trigger. The bomber should likewise record exactly one death trigger. The barrier test's big-explosion sound count probably drops to one, since death no longer repeats.